Several failure paths on the LHS and LAR pages misbehave, and none of them is covered by tests. On the LAR page, an LR scanned more times than its quantity still gets saved after the "Exceeds the scan … Qty!" warning. A LAR number typed in short, such as 0005, is not padded out to full length. When the server cannot be reached, searching or opening on the LHS list, or opening a LAR, leaves a loading overlay stuck on screen. When the server fails to hand out a new LAR number, nothing tells the user. Each of these should be fixed and pinned down by a test.

On the LAR unloading page, the scan check shows "Exceeds the scan <Lrid> Qty!" when the count is greater than the LR's quantity, then carries on as if nothing were wrong, so the save goes through anyway. I need that branch to stop once the alert has shown. The padding helper works out its zero count from the raw id's length instead of the length after leading zeros are trimmed. A typed "0005" therefore gets too few zeros and ends up shorter than the configured GcId length. GenerateLARNo runs synchronously, and its catch block swallows every exception without a word. The LHS list's search and open paths probably show the HUD and fail to dismiss it when a request throws. Those need a look.

In the first new test I deliberately over-scan DM000108 and then save. The test asserts the warning appears and that answering Ok does not produce "Saved". It then corrects the scan, with 0005 already typed at the start. From there it expects the header to read "DM000005" and the save to succeed. That covers the early return and the trimmed-length padding together, on the same flow a user would follow.

The server-down cases need a way to make requests fail partway through a test, after sign-in has already worked. I'm adding a ServerDown helper to the fixture that stops the test server synchronously. The LHS and LAR tests then expect an "Error!" alert, then no "(overlay:" left after answering Okay, and the list page still showing. Phone.Errors must also stay empty, so a crash does not count as a pass. Making GenerateLARNo async and awaiting it on the main thread lets its catch dismiss the HUD and await the alert properly, rather than blocking the UI.

The case where GetLARNo answers with an error differs from a dead server, because the rest of the page still loads. I'm putting it in a nested fixture that overrides EditSeed and replaces the seed's Lars with an empty object, which the comment says makes GetLARNo answer 500. That test checks for the error alert, that no overlay remains, and that the page still shows LHSNo "GD000002". In other words, the LR data keeps loading even though no LAR number came back.